The update check fetches its HTTPS feed through a fresh bare HTTP client. That client ignores the update channel's proxy and user agent, so the check may fail behind a proxy. It also reports a missing feed (404) as an ordinary error. The check should go through the update channel's connection settings and report "feed not published yet" as a distinct outcome.

Right now FetchHttps builds a new HttpClient with a 15-second timeout and calls GetStringAsync. That client has none of the proxy or user-agent settings that the rest of the update path uses. GetStringAsync also turns every non-success status into the same HttpRequestException, so a 404 looks the same as any other failure. The service layer already separates a FeedNotAvailable status from other failures, so a check needs a way to produce it. I will route the request through UpdateHttpClients.Manifest() and call GetAsync so I can read the status code. On a 404 I throw UpdateFeedUnavailableException. Any other non-success status goes through EnsureSuccessStatusCode, and a success returns the body as a string.

The per-call timeout goes away along with the new client. Whether the manifest client applies its own timeout still needs a look. I must not dispose the shared client, only the response. CheckAsync probably has to catch the new exception and map it to FeedNotAvailable, which I should verify. A test should check that a 404 yields the FeedNotAvailable status. It should also check that a 500 stays a generic failure and that a 200 body gets parsed.